The reader-preferences code is hard to read and maintain. Two public flags carry names that suggest they are barely used, yet the PC flag decides whether PC data is requested during inventory. The file parser leans on a local array called `power` for protocols, channels, link profiles and yes/no flags alike. It also has a misspelled path variable and a channel count named `test`, and the GPIO summary switches on bare numbers. Please clean this up so the names say what things are and nothing a user sees changes.

`ReaderPreferences.Parse` builds the path `Base\Readers\<name>\<name>.txt` next to the executing assembly and reads it line by line. It splits each line on ':' and switches on the key. Before the loop it allocates `value` as a two-element array and `power` as an array of `MAX_NUM_GPIO + 2` elements. Both are overwritten by `Split` before they are ever read, so those sizes mean nothing and only suggest a limit that does not exist. `power` holds power steps, but the same array then holds protocol tokens, channel lists, link profiles, GPIO modes and the first field of every yes/no flag. Anyone reading the Regulation case has to forget that the name says "power".

The flags are worse. `PC_kind_of_unused_QM` and `XPC_kind_of_unused_QM` look like leftovers, but the inventory-flag code in the controller ORs in `InventoryFlag.PC` when the PC flag is set, so at least that one is live. I want them to be plain `PC` and `XPC`, matching the keys in the settings file and the "PC present"/"XPC present" lines in the text summary. These are public fields, so every reference across the solution must be renamed with them. The controller's flag helper is one. I still need to search for any others that bind to these fields.

I'm keeping this as renames and local tidying rather than restructuring the parser. One option would be a helper for the repeated "first comma field equals 1" pattern. That would be a larger change and would make it harder to see that behaviour is unchanged. The plan is this: one shared `entries` array declared without an initializer, with `value` also declared bare. `diccionary_reader` becomes `reader_file`. The `var` local goes and the switch works on `value[0]` directly. `test` becomes `channel_count`. In the indexed-channel branch, the pre-sized `str` array becomes `index_channel`, and the protocol loop variable becomes `token`. `i == 0 ? true : false` reduces to `i == 0`.

In the summary output, the GPIO switch labels are 0 to 3, and the parser's comment already refers to the GPIO_* values 0 to 3. I'll switch on those names. That only works if they are compile-time constants whose values are exactly 0, 1, 2 and 3 in that order (disabled, free, fixed in, fixed out) and convert to the element type of `GPIOS`. I need to confirm that before relying on it, or the labels would change silently.

Behaviour has to stay identical, including the rough edges. An unreadable file still goes to the error log. The GPIO loop still writes as many entries as the line supplies, with no bounds check. A non-numeric "#" channel still sets `HaveFixedChannel`. Link-profile handling is untouched apart from the name, so a non-default profile is still set on an element that is never constructed there. Removing the dead array allocations cannot change results, because every read goes through a fresh `Split`.

A test should parse a small settings file and compare against today's results. It should cover power steps "10,100_d,200" giving steps {10,100,200} and default 100, and protocols with one "_d" entry. It should cover a "#"-prefixed channel count giving that many channels with only the first as default, an indexed channel such as "2-915_d", and PC:1 with XPC:0 setting `PC` true and `XPC` false. It should also check the summary text, so that "PC present", "XPC present" and the Dis./Free./FixIN./FixOUT. labels come out unchanged for each GPIO mode.